When the queue's props file is truncated or holds bad data, opening the queue throws instead of recovering. A damaged file should be treated like an unreadable one, so the queue falls back to its backup and reopens with the right contents.

Right now ReadProps sets first and last to 1, returns false for a missing file, and rethrows from both catch blocks. The SerializationException handler logs "Invalid format" and rethrows. The general Exception handler deletes the file and rethrows. So a props file that is cut short fails the whole open. It never reaches the path that handles false, which I believe is where the caller tries the backup. I still need to check that in the caller. Returning false from both handlers makes a damaged file behave like an unreadable one. I keep the log line and the delete as they are. Wrapping every call site in a try/catch would also work, but it spreads the same handling across callers.

The header comment should say that the 1..1 defaults apply when the file is missing or empty, or reading it throws. The test should cover two cases. First, a truncated JSON props file must still reopen with all six items. Second, a file whose First is greater than Last must still reopen with the three remaining items. I still need to confirm how the out-of-range case is rejected before it reaches the caller.